Code written against the older ADO-style and legacy names for the Communication enums does not compile. It refers to data type names such as adInteger, String or Guid, to a Default column flag, and to a Level10 client station level. Callers need these names to keep working, as aliases for the existing values, so they can move over without rewriting every use.

The data type enum in this file ends at LongVarBinary = 0xcd. The column flags enum ends at KeyColumn = 0x8000. The client station level enum ends at ClientStationV2_0 = 10. None of them accepts the names that older callers use, such as adTinyInt, adVarChar, Text, BinaryString or Guid, or Default for flags, or Level10. I plan to add these names as members that equal existing members, so each one maps to a value that already exists. A separate type or a mapping function would break source compatibility, which is why I prefer aliases. Several other enums in the namespace are getting aliases in the same way. Each alias must point at the member with the intended meaning, for example String to VarChar and BigText to BSTR, and Default to None.

Duplicate values have side effects. Enum.GetName, ToString and any switch statements over these enums could now resolve to an alias instead of the canonical name. Serialized or COM-exposed names probably need a look. Tests should pin down that each alias equals its target value, and that Enum.IsDefined and round-trip parsing still behave.